If starting the calculation sub process fails, the runner still says the server and node are running. The reason is that the runner object was already created before the failure, so any later check reads a running state that isn't real. A failed start should leave the runner reporting not running, so that callers can see the failure and retry.

AreServerAndNodeRunning reports running whenever a runner object exists. In the start method, a new ChildProcessRunner is assigned to the keeper's ChildProcessRunner before the base directory is worked out and the process is launched. When anything after that assignment throws, the catch only logs "Could not start sub process." and leaves the half-built runner in the keeper. From then on the object counts as running even though no process started. I could try to assign the runner only after a successful start, but the later steps probably need it to be in the keeper already. Cleaning up in the catch keeps the existing order intact.

In the catch I'll dispose the runner, using a null-conditional call because the exception may have come before the assignment or from the constructor itself. Then I'll set the keeper's field to null. The status text and logging stay as they are. I'll also update the method doc and the inline comment, since both currently describe the stale runner. A test should force a start failure and check that AreServerAndNodeRunning returns false and that the runner was disposed.